The menu-scene setup code has comments that point at numbered "jobs" (job 1, job 15, job 16, job 17, job 19). Those numbers come from some outside planning list. Anyone reading the code now has no idea what they mean, and they will go stale. The comments should describe what each piece is without any job numbers, so the scene builder reads on its own. Behaviour stays exactly the same.

MenuScenes has several comments that carry "(job N)" tags. They appear on the summary for the MainMenu inspector options (deletePrefs, unlockAllCars, unlockAllLevels), on the summary for PromoAppID, and on the comments above the ChangeScene "Home" button, the AppPromoTransform promo anchor, and the CheckInternet and TimeSheet objects. The numbers refer to nothing a reader can look up in the code, so they add noise and invite confusion. I will drop only the tags and keep the rest of each sentence as it is. The descriptions ("Back to the first scene", "The cross-promotion anchor and the promo canvas it instantiates") already carry the useful meaning.

I considered renumbering the tags or replacing them with some other reference. Either choice would keep tying the code to an outside list, so removing them is cleaner. The change is comments only. No field, constant value, button position or component setting changes, so there is no behaviour to test. Compiling and running the existing scene tests is enough to confirm nothing moved. The same kind of tag probably sits in the related files, and those still need a look for leftover "job" references. A project-wide search for "(job" is the simple way to catch them, so the cleanup stays consistent rather than half-done.